The arrangement generators label the same kind of point inconsistently. Gap points, meaning the spots where a gap or opening in the rail layout begins or ends, carry different type tags depending on which generator made them. In this corner generator they are tagged as a rectangular-corner style. Any code downstream that filters or renders gap points by type misses some of them. All generators should give gap points one shared type.

In this corner arrangement, the 135° point at (-MyX, MyY) is tagged `EPositionAndDirection.RectangularCorner_Style1`. So are the paired 270° points at (±dx/2, -MyY) and the paired 0° points at (MyX, ±dy/2). Those pairs bracket the gaps along the bottom and right edges, and the 135° point marks the corner itself. Other generators mark the same role with `IcPoint`, `GrapPoint`, `GRAP`, `Opening` or `Intersection`. A consumer that wants "the gap points" therefore has to know every spelling, which is the root of the inconsistency. I'm settling on `EPositionAndDirection.GapPoint` as the single tag and changing each generator to emit it. I'm not teaching consumers to accept every variant, because that just spreads the inconsistency further.

Positions, angles and the conditions guarding each pair stay exactly as they are; only the tag changes. Other parts of the project still need a look: anything that switches or filters on the old enum members, and the enum definition itself. Those may be removed or renamed alongside the rail-type renames happening elsewhere. A test should build this corner with both gap conditions true. It should then assert that the corner point and all four edge points come back with `GapPoint` at their unchanged coordinates and directions.